Universal in-app banners show only their title and message today. They ignore the rich components the content carries for the left, right and footer slots, such as a user picture, an image or an item. A tap on the banner does nothing, even when the content has a command. The banner's duration is not used either. We want these banners to show their rich slots and to run their command when tapped. A banner should also be able to supply its own view for a slot, as the voice call banner's answer and decline controls need. It should stay up for its duration, or until it is dismissed when it has none.

Today UIUniversalBannerContent binds only the title label, the no-title class and the message label. It does not override BannerDuration or OnClick, so it keeps whatever the base UIBannerContent gives, probably no duration and no tap action. The banner view's OnDisplayBegin returns early when the duration is zero or less, and otherwise does nothing either, so no timing is applied. The left, right and footer columns and their rich-content slots exist but are never filled.

I am adding a BannerDuration that returns Banner.Duration, and an OnClick that executes Banner.Content.Command through IAppCommandExecutor when there is one. In Bind I fill each of the three slots. For each position I first ask the banner to TryCreateCustomComponent, so a banner type can supply its own view. The voice call banner does this for the right slot with its controls. Only if there is no custom view do I bind the first content component at that position. If there is neither, the column's container is hidden. I let the custom view win over data-driven components, because a banner that builds its own view knows better than the generic payload. Components may be null, so the lookup uses null-conditional access. The rich content view needs Bind and BindCustom methods that show only the matching element. The banner view must animate with the duration, or with infinity when the duration is not positive.

A test should check several things. A banner with no components hides all three containers, and a custom right view takes precedence over a right component. A tap with a null command does nothing. A zero duration holds the banner. One open edge: Bind is called again on rebinding, so BindCustom adding a new view each time could stack views in the custom element. That probably still needs a look.